Downloads report the wrong outcome in several cases. In browser-proxy mode, a machine whose browser connects directly is still treated as using a proxy. An asynchronous download counts as successful as soon as it starts. Errors caught in the download paths can leave a stale success flag. A server that sends no content length makes the free-space check cancel the download. The check also counts bytes already written against the disk. The progress window stays hooked to the manager afterwards. Success should mean a finished, valid file, and a browser with no proxy should mean a direct connection.

Today LoadIEProxySettings sets _useProxy to true before it probes anything. It then asks WebRequest.DefaultWebProxy for the proxy of a fixed probe URI. Only when GetProxy returns a different URI does it copy the host and the rest. So when the browser connects directly, the manager still says UseProxy while holding the old or empty address, and the request goes nowhere useful. The fix is to derive _useProxy from the same comparison, uri != x. The other fields then keep their old values only when the flag is off. A test that sets the preferences to the browser proxy type, on a machine with no system proxy, should show a plain "GET /setup.exe" reaching a local server and a successful result.

The success flag has several problems. The async path sets _downloadedSuccessful = true right after DownloadFileAsync returns, which only means the transfer has been queued. I want it cleared there and set only by the completion handler once the download has really ended well. I still need to confirm that the handler does this and does not leave a cancelled or failed run marked true. The generic catch blocks in the download methods show a message and leave the flag as it was. So a failure after an earlier success would still read as success. Each of them should clear the flag.

ProgressChanged stores (ulong)e.TotalBytesToReceive. When the server announces no length, that value is -1, and the cast makes it enormous. The free-space comparison then always trips, and the download is cancelled. It also breaks the later size check in validateDownloadedPDF. When the total is negative, I use BytesReceived so far instead. The stored size then keeps growing with each event, and the last one should match the file on disk. I update the validateDownloadedPDF summary to say so.

The disk check itself compares the whole file size with the free space on every event. Bytes already written have already left the free space, so late in a large download the check can reject a file that would fit. Comparing what is still to come, _sourcePDFSizeInBytes minus BytesReceived, is the right measure. I keep the >= so that a remainder exactly as large as the free space is still refused. For an unannounced size the remainder is zero, so only a full disk stops it. That subtraction is unsigned. If a server ever sends more than it announced, it would wrap, so that case is worth keeping in mind.

The progress-bar download subscribes progressBar.SetValue, Stop and InterruptAndAbort to the manager's events and never removes them. Each call leaves a live form hooked to the manager. After the try/catch I unsubscribe all three and dispose the bar, so this runs on both the normal and the error path. I should still check that no handler fires on the bar after it is disposed.

Tests should pin down several things. Browser proxy mode must go direct when no system proxy applies. The custom proxy must still carry the absolute request line. A silent download must report success only after completion. A server without Content-Length must complete and validate, and an exception must leave DownloadedSuccessful false. The existing proxy test can share a helper that writes the Proxy element into the preferences, downloads, checks the bytes, and restores the file.